The business-layer host tests are flaky under Mono when run alongside other tests. Once the host closes, an accept can hang for about ten minutes or a receive can throw on the closing session. The tests should pass reliably in a full run.

Today the test's finally block calls client.Abort() and then plugin.Stop(), and the class runs in parallel with everything else. Mono's net.tcp host queues its next accept and its next receive on the thread pool. When other tests keep the pool busy, those work items run only after the host has shut down. The accept then waits ten minutes, and the receive throws on a session that is closing. Aborting the client does not end the session cleanly before the host stops, which probably makes this worse.

I'll do two things. First, I'll put the class in its own xUnit collection with DisableParallelization = true, so the host gets the pool to itself. Second, I'll end the session with client.Close() before plugin.Stop(), falling back to Abort only if Close throws, so a faulted channel doesn't mask the test's outcome. I'll keep the reason as a doc comment on the collection class. The existing assertions stay as they are.